Protocol link handling in the editor lacks test coverage for how a link is routed across all the registered handlers at once. Existing tests check parsing in isolation, so nothing confirms that a recorder-launch link starts the recorder with the right arguments, that an output link reaches only the output handler, or that links are ignored while the editor cannot execute commands. A regression here could launch the recorder twice, send a link to the wrong handler, or act while the editor is busy. A test covering this end-to-end routing behaviour is wanted.

Today the unit tests in this file exercise pieces such as ProtocolParser.Parse and probably each handler individually, but nothing drives several IProtocolHandler instances together the way the editor's command-line executor does. That executor asks every registered handler CanExecuteProtocol for a link and calls ExecuteProtocolAction on those that accept it. What matters is that the recorder-options handler, the output handler and the logout handler each claim only their own links, and that the editor-readiness gate in IEditorState stops both the recorder and output handlers from acting. I build that scenario in a test instead of testing each handler alone, because overlapping acceptance is only visible when they are combined.

I need small fakes: an IEditorState whose CanEditorExecuteCommand returns a mutable Ready flag, and an IRecorderLauncher that records calls to LaunchRecorderFromEditor and throws from LaunchRecorder, so that taking the wrong launch path fails loudly. The output handler is observed through its IProtocolContext.ProtocolStringReceived event. The logout handler gets a real EventAggregator. A local Route function mirrors the executor's loop so the test doesn't depend on the executor's wiring. That needs System.Linq and namespaces for the recorder, plugin and interop types.

The test should pin down three things. A launchRecorder link with recordCamera=false and recordScreen=true yields exactly one launch with "-DisableWebcam -EnableScreenRecording " (trailing space included, since that is what the handler builds). An output/publish link reaches only the output handler's event, unchanged. Once Ready is false, a further launchRecorder link produces no launch. Asserting whole sequences rather than counts also catches duplicate dispatch or a link being claimed by two handlers.